The private Execute helper in the BES database layer takes an error-check flag that no longer fits the way stored procedures report failures: a procedure raises its error and returns no value. The flag is threaded through from the single-query call and from the per-QueryParameter loop, which suggests a check that probably no longer happens. The flag should be dropped so the signature matches the documented contract.

Execute turns a "dbo."-prefixed stored name into the bare procedure name and runs the command. Its own summary says a procedure reports an error by raising it, with no return value. So a separate errCheck switch on whether to inspect a result probably has nothing left to govern. Success is judged by err.IsSuccess() after the call, both in the single-query path that maps to ErrorSuccess or ErrorDBRequest and in the transaction loop that breaks on the first failure. I still need to confirm that nothing in the Execute body reads errCheck before I remove the parameter. I would rather remove it than keep passing a value that does nothing, because a dead flag suggests a behaviour that does not exist.

The change touches only the private signature and its two call sites. The public entry point keeps its own errCheck argument, and QueryParameter keeps ErrorCheck, so callers do not break. Whether those should go too needs a separate look. Error handling has to stay the same. The tests, which are being reorganised around a shared AddUser helper on RequestService, should keep pinning it down: a duplicate user number must still surface DuplicateKeyErr, and a procedure that raises on a missing group member must still be refused with that procedure's error.